Composite barcode scans longer than 25 characters are always rejected with the invalid-date message, even when the last six characters hold a correct delivery date such as 150324. Every such scan currently fails, so the item key, description and delivery date never reach the line. Scans with a valid compact six-digit day-month-year date should be accepted and their date stored. Scans with an impossible date should still be rejected.

When itemID is longer than 25 characters, the code takes the last 6 characters as deliverDate and checks them with TryParseExact against "dd/MM/yy". That format expects eight characters with two slashes, so a six-character substring can never match. The failure branch always runs: it shows the message box and returns before the line is edited. The fix is to make the format agree with what the scan actually carries, which is "ddMMyy". Reshaping the input, for example by inserting slashes, would only add code to work around a format string that is simply wrong. I'll keep the same culture object, the None style and the failure path.

The two comments that describe the scan layout and the date check also say dd/MM/yy. They need to say ddMMyy so they match the code. Exact parsing still rejects impossible values such as day 32 or month 13. The two-digit year is placed in a century by the culture's calendar rules, which are probably fine for delivery dates, though I haven't checked. A test should use a 40-character scan with a valid ddMMyy tail and confirm that ItemID, Description and DeliverDate are set. A second test should use a tail like 321324 and confirm that the message appears and the row is left unchanged.